The security-screens test covering two-factor login and password reset reads the emailed access code and the temporary password straight out of the user record. It never checks that either one reaches the user by email. A broken mail path would go unnoticed as long as the database row is written. The test should instead take the access code and the temporary password from the actual outgoing mail, captured by a local SMTP sink. That way it covers what a user really experiences: getting the message and logging in with what it contains.

Right now the test drives SecurityHelper through the whole flow. It calls TwoFactorAccessCodeRequest, then reads TWOFACTORACCESSCODE through userValue and logs in with type 1. Next it sets up the authenticator and computes TOTP codes from TWOFACTORSECRETKEY. It then calls PasswordReset and reads TEMPORARYPASSWORD from the user row. Finally it changes the password through ChangeUserPassword. The two emailed secrets are read back from the database, so the test only proves they were stored, not that anything was sent. That is the gap. A user gets the access code and the temporary password only by mail, and the mail path is never exercised.

To close it I want a real SMTP endpoint the application can send to. HostsFixture probably already provides one, with a SmtpPort and a Messages() accessor; I should confirm that in the fixture before relying on it. The application picks its mail server from dbo.RemoteServer. I assume row 1 is the one used for these mails, which needs checking. Before the emails are triggered, I repoint that row at 127.0.0.1 and the sink's port with a plain UPDATE. I do it through a direct SqlConnection built from _db.Port and the DatabaseFixture credentials, with Encrypt=False because it is a local test container. Writing the row directly is simpler than going through some configuration API. It also keeps the change local to this test.

The sink's lifetime has to cover every step that sends mail. So I wrap the rest of the test in a Using block on the fixture: the access-code step, the authenticator step, the reset step and the password change. The authenticator step sends nothing, but keeping it inside keeps the order of the flow intact. The TOTP secret is still read from the database because it is never mailed. It is what the user scans, and the test needs it to compute codes.

For extraction I use a small local helper. It takes the last captured message that mentions the user's address, name followed by "@localhost", and returns the first group of a regex. Taking the last matching message matters. Both the access-code mail and the reset mail go to the same address, so the reset must not pick up the earlier code mail. The patterns are "access code: (\d{6})" and "Temporary password: (\S+)". They must match the actual email templates, which I need to check, including case and punctuation. If a pattern fails to match, Groups(1).Value comes back empty. The downstream asserts would then fail at the successful login, so a mismatch will not pass silently. The user's email also has to be name@localhost; that depends on how the test user is created earlier, which I should verify.

One thing to watch is whether the mail is sent synchronously. If TwoFactorAccessCodeRequest queues it, Messages() could be empty when I read it, and Last would throw. I'll check how the send happens. The wrong-code assertion stays as it is, picking "654321" when the real code happens to be "123456", and the rest of the flow is unchanged.

The test should now pin down several things. The mailed access code logs in with type 1 and a different code does not. The mailed temporary password differs from the old one and logs in, while the old password stops working. And ChangeUserPassword still replaces the temporary password with the user's own.